When a phone-call start request fails after its pending entry has already been taken away and completed elsewhere (for example by the disconnect path), the error path still completes it and queues the callback again. The caller sees a double completion. A failed request should be completed exactly once, whoever gets to it first.

Inside the dispatch lambda, the error path locks stateLock, calls pendingOperations.Remove(state.Id) unconditionally, then completes the CmpAsync and queues the callback. The comment claims Remove simply does nothing if the entry was never added. But once the entry is in the dictionary, a disconnect or an incoming response can remove and complete it before StartPhoneCall's error comes back. The error path then completes the same operation a second time. The code cannot tell "never added" apart from "already taken by someone else."

I'll track with a local flag whether the entry was stored, set inside the same lock where it is inserted. On error, if the entry was stored and Remove returns false, another path owns completion, so I return without completing. If it was never stored, I skip Remove entirely and complete as before. The comment needs updating too. A test should force a disconnect or response to complete the operation between insertion and the StartPhoneCall failure, and assert a single completion and a single callback. It should also confirm that errors raised before insertion still complete once.